In the .docx filter, a body paragraph that is taller than the space left on the page is moved whole to the next page. If it is taller than a page, it runs off the bottom. Body paragraphs should fill the page and carry their remaining lines onto following pages, as Word does, so long paragraphs keep every line visible and pages are not left half empty.

Today LayoutParagraph checks whether the whole paragraph fits by comparing controls.yPos + gap + lines.prgHeight against pageLogicalHeight. If it does not fit, it calls NewPage and draws every line there. The drawing pass yp then walks the lines from the measuring pass and never looks at the page bottom. I want the break to happen inside yp. LayoutParagraph will only move the paragraph when its first line does not fit. Then, each time yp advances lines.curr to the next line, it checks whether controls.yPos + LineTop + lineHeight passes pageLogicalHeight. If it does, it starts a new page and sets yPos to minus that line's LineTop, so the line lands at the top of the body.

This must happen only in the body. Text boxes and other callers of tj reuse yp, so I add a breakLines flag on DocxInfo. LayoutParagraph sets it around the tj call, using its breakPages argument. The text-box drawing path saves the flag, clears it, and restores it afterwards, because a box inside a breaking paragraph must not itself break pages. Tests should build A4 documents and read the drawing trace of each page. A paragraph longer than a page should have its words continue at the top of page two. No line's top plus height should go past the bottom of the body, which is 96 px above the page's edge.